When an export runs with an empty list, several Excel payment reports build broken cell references. The variable meant to hold the last data row keeps its empty starting value, so ranges like "T14:T" or "A:A" are invalid. An export with no records should still produce the template with a valid, blank data area instead of failing.

In this file, four export routines set `rowvalue` to an empty string and only assign it a row number inside the `foreach` over the `LOGISTICS_CALVETO` or `LOGISTICS_EI` list. Code after the loop probably joins `rowvalue` into range addresses. With zero items the loop never runs, so those addresses end in nothing and EPPlus is likely to reject them. My fix is to start `rowvalue` at the first data row, 15 in the CALVETO routine and 14 in the three EI routines. Then an empty list points at one blank template row, which matches what the row comments say about where data starts.

I could guard the whole post-loop section on count instead. But starting the tracker at a real row is smaller, and it keeps output for non-empty lists the same, because the loop overwrites the value on the first pass. The sibling reports get the matching fix: clamp their counts and row markers with `Math.Max`, and seed their trackers the same way. I should still check whether these routines also use `row` after the loop and need a similar floor. A test should export an empty list from each routine and confirm the file is produced with valid ranges, then check that a one-item and a many-item export are unchanged.